An order search by order number, first name or last name with empty search data fails with an error instead of simply returning nothing. Order and pickup dates that cannot be parsed are replaced with a default date. Both should be fixed, and the tests should still prove that server errors get written to the log.

The search code calls Trim on UserDetailSearchData for the order number, first name and last name categories, and ToLower as well for the two name categories. Empty input probably reaches it as null, so the call throws, and the failure ends up in the log under GetOrderSearchDetails. The date loop writes dateValue back even when TryParse fails, so a bad value becomes the default date. I'll use null-conditional access on the search data and overwrite a date only when it parses. The catch is that FailedSearchIsLogged depends on that crash. Once the crash is fixed, the test has nothing to log, so it has to go.

I still want one test that pins down logging. Home/GetStores reads Json/StoresInformation.json, and a missing file fails it in a way I can control. The test moves the file aside and restores it in a finally block. It records the log length beforehand, since the log may not exist yet. It then asserts that the response is empty and that the new log text contains "Error [General]" and the file name. Other tests that call GetStores could run while the file is moved, which still needs a look. System.IO moves over to this test file.